When a GarvaVex bonus payment fails because loyalty data is missing, cancelling that payment afterwards also fails instead of succeeding. The order's bonus payment should be cancellable after such a failure, so the cashier is not left with a payment item they cannot remove.

In ReturnPayment the code fetches the stored record with Storage.GetData and reads data.processed without checking for null. When the earlier payment failed for lack of loyalty data, the failure removes the record. The cancel path then dereferences null, and the error lands in the generic catch, so the cancellation is reported as failed. The existing comment even admits that a missing record ends in the generic catch. The simplest fix is to treat a missing record like an unconfirmed purchase. Nothing was charged remotely, so there is nothing to refund, and the local data only needs clearing. I would use a null-conditional on data, which sends a missing record into the branch that calls RemoveData. A separate early return would duplicate that branch, and handling the null in the catch would blur real errors.

The test should add a bonus payment of 300 and assert that Pay throws PaymentActionFailedException. It should then call CancelPayment on that item and check that the output contains "payment cancelled: GarvaVexBonus 300". I also need to update the comment in ReturnPayment to match the new behaviour.